The main NetStorm window has only the Read, Transform and Analyze menus, so the SWMM reporting tools cannot be reached from it. Users want a top-level "SWMM Reporter" menu next to the existing ones. It should hold these items: Read SWMM Binary Output, Read ICM .CSV output, SWMM5 report / SWMM4 B9 / MOUSE file, SWMM5 OUT Statistics, Read Raingage Data, Read Gage Data, Compile gage statistics, and Plotter. Some reporter forms also need to bring an already open window to the front by its handle. The main form should offer that as a helper.

Right now the main form builds three menus. They are mnuRead, mnuTransform and mnuAnalyze, filled through AddItem or DropDownItems.Add, and they go into menuStrip with AddRange. The SWMM reporter forms (frmCSPlotterReadSWMMOUT, frmCSPlotterReadICM2, frmSWMM5OUTStats, frmNewPlotter, frmReadGageData) and the helpers SWMMResults and CalibrationEventsSummary have no menu entry that opens them. So I add a fourth ToolStripMenuItem field, mnuSWMMReporter, build it the same way as the others, and append it to the AddRange array so it appears after Analyze.

I follow the pattern the form already uses. Forms that should open as MDI-style children go through AddItem with a factory lambda, because it probably routes through ShowChild. I set the same toolStripLbl and toolStripProgressBar properties the other items pass. Some entries are not child windows. frmReadGageData runs as a modal dialog with ShowDialog(this), and its Mode_Type is "Rain" or "Flow". SWMMResults.GetSWMMData("") and CalibrationEventsSummary.GageStats(true, false) are actions, not forms. These go straight into DropDownItems.Add with an event handler, just as "IDF statistics graph" does. Sending them through AddItem would wrap a non-form, or show a modal dialog as a child, so that is wrong.

Some of the reporter code wants to bring a window forward by its handle. I add a public static SetForegroundWindow(IntPtr) here rather than a P/Invoke into user32. It resolves the handle with Control.FromHandle and calls Activate on the owning form. That keeps the call inside WinForms. It returns false when the handle does not belong to a managed control in this process. One edge case still needs care: FindForm can return null for a control that is not parented to a form. That case probably deserves a null check too, because at present it would throw.

I also need to check the forms and helpers each item references. frmProgress and frmOffsetAdj are new forms, presumably for the reporter code to use. I should confirm that the property names I set (toolStripLbl versus ToolStripLbl, Mode_Type) match their declarations. A test should pin down four things: the menu strip holds four top-level items in order; the reporter menu lists the eight entries with those exact captions; SetForegroundWindow returns false for a handle that no control owns; and it activates the owning form for a valid one.